The method that builds the swipe template for the knowledge list view creates three tappable cells (move, edit, delete). Its local variables are named grid1 through grid6, label, label1, label2 and tapgesturerecognizer with numeric suffixes. Those names say nothing about which button each belongs to, so a reader has to count columns to tell the move cell from the delete cell. I want the locals renamed so each one says which button it belongs to and what role it plays. The built view tree, bindings, colours, sizes and behaviour must stay exactly the same.

The method builds an outer grid named grid and adds three coloured cells to it, placed with SetColumn at columns 0, 1 and 2. Each cell is a filled Grid that carries a TapGestureRecognizer. Each one also holds an inner centred Grid, and that inner grid holds a Label. The tap commands are MoveToSwitchCommand, EditKnowlCommand and DeleteKnowlCommand. Each is bound through "BindingContext.…" with sfLvKnowl as the source, and "." is bound as the parameter. The first label binds its text to MoveToSwitchText. The other two use the fixed texts 编辑 and 删除.

The code works, but the locals are named for their type and a counter: grid1/grid2 for move, grid3/grid4 for edit, grid5/grid6 for delete, and the same for the labels and recognizers. Nothing ties grid3 to "edit" except its SetColumn call, its command binding and the 编辑 caption further down. The comments already describe each block by its role, such as "the first button" and "Delete follows the same binding pattern", so the code and the comments disagree on how to refer to things.

I use one prefix per button (move, edit, delete) and one suffix per role. Cell is the outer filled grid that carries the tap. Tap is the recognizer. Caption is the inner centring grid. Label is the text. So moveCell, moveTap, moveCaption, moveLabel, and the same pattern for edit and delete. I could instead pull the three near-identical blocks into a helper that takes a colour, a column, a command path and text. The code suggests it, but the blocks really differ. The move label binds its text and sets its properties after construction. It also asks for WidthRequest 40, where the comment says the other two captions use 50. A helper would have to take these differences as parameters, and it would risk changing the order in which properties and bindings are set. A pure rename keeps the generated tree identical and makes no change to behaviour. So I keep this change to a rename and leave any restructuring for later.

The outer grid stays named grid, because the method returns it and the other pieces hang off it. Every use of each renamed local has to change together: the SetColumn and SetRow calls, SetBinding, SetDynamicResource, GestureRecognizers.Add, the Children.Add calls, and the property assignments on the move label. A missed reference fails to compile, which is a useful guard. The bigger risk is a reference that still compiles but now points at the wrong button, for example adding editCaption to deleteCell. So I check each Children.Add pairing against the prefix. Every string must stay untouched: the binding paths, "MainFontSize", "MoveToSwitchText" and the two Chinese captions. The existing comments should still read correctly after the rename, and as far as I can tell they do.

These are locals, so nothing outside the method can refer to them, and no other file needs a change.

For a test, build the template and check the structure of the returned grid. It should have three children at columns 0, 1 and 2 with the three background colours in that order. Each child's single recognizer should bind to the matching command path with sfLvKnowl as the source and "." as the parameter. Each inner grid should be centred, and each label should have the expected text or binding, a height of 50, and the move label a width of 40. This test should pass the same way before and after the rename.